The GDX file readers and writers report critical failures through an error-log class that lives in a namespace with an unclear, unreadable name. The class is referenced by that fully qualified name at every failure site: symbol creation, writing symbol parts, UEL, domain and data sections, and the domain and data readers. The shared error-logging facility should be reached through a clearly named application-shell namespace instead. Logging, the critical severity, the messages and the FileError results must behave exactly as they do now.

Nearly every catch block and validation branch in these file classes works the same way. It sets the failure flag LJIHFLPLPNCPMDAENFKAAHLBDFLEBFKEJALI to true and logs through ErrorLog.KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG with the exception (or null), a message built from the file name, GmsManager.Severity.critical and true. It then returns or assigns GmsManager.ErrorType.FileError. The only problem is the qualifier: every call spells out the HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL namespace. That makes the dependency unreadable and ties dozens of call sites to a name nobody can reason about.

The namespace holding ErrorLog is becoming AppShell, so every qualified call has to point at AppShell.ErrorLog. Files that import the namespace with a using directive need that directive changed to using AppShell as well. I'm keeping the explicit AppShell.ErrorLog prefix rather than dropping to a bare ErrorLog, even where the using directive would allow it. It keeps the edit mechanical and avoids any ambiguity with another type of the same name. The logging method keeps its current name, because renaming it would touch far more than this. Arguments, message text (including the "\r\n" separators), severity and return values stay identical.

The rest of the project probably has further references to the old namespace, in other readers, writers and UI code. I'll search for the old name and make sure none remain, since a single leftover fails the build. A test should force a read or write failure, for example a missing symbol name or a corrupt domain delimiter. It should assert that FileError comes back, that the failure flag is set (the missing-symbol check does not set it), and that exactly one critical entry with the same message is logged.